In the test host, the Products and More tabs of the cross-promotion navigator have no tiles. Their served items never appear on screen, and tapping one does nothing. Each tab should list its items as tiles. Tapping a tile should open the item's link and report tracking, so these tabs can be tested like the Apps page.

Today the host scene builder wires up tiles only for the AppsPage. BuildNavigator builds its scroll view and AppTile by hand: an icon with an ImageLoader, Headline and Text labels, and four store buttons. Nothing like that exists for the products or more pages. Those items carry a plain link rather than store entries, so their tile has to open the link from its own click. I'll pull the AppsPage setup into a shared TilePage helper with a storeButtons switch. When the switch is off, the tile gets a click box and a UIEventTrigger bound to AppTile.openLink in place of the store buttons. Copying the whole block twice more would be worse. The products and more pages then still need to be built through this helper inside the navigator, which probably means touching the navigator's page wiring as well.

The test should pin down the full path. The served headline has to appear as ProductTile(Clone)/Headline. Tapping the tile must log the opened products URL, and the last tracking event must be ParentsComponentProductsLinkActivation with that URL. The More tab has to show its text, and tapping its tile must open the more URL.